Reading the screen-size handling is harder than it needs to be. Both places that parse a preset like "1920×1080" cast btnScreenSize.EditValue to object before calling ToString, and that cast adds nothing. The parsing code should read plainly, and the parsed Width and Height must not change.

In two places in this file, the preset screen size is read the same way. The code takes btnScreenSize.EditValue, casts it to object, calls ToString, splits on the "×" sign and converts both parts to Width and Height. EditValue is probably already typed as object, so the cast changes neither the method called nor the result. ToString is virtual, so the call dispatches the same way with or without it. The same kind of cleanup is going on elsewhere, with casts to float being dropped where the conversion is implicit.

I am only dropping the cast. A null EditValue throws on ToString both before and after. A preset without two numeric parts fails in Convert.ToInt32 or on arrValue[1], as before, because only the user-defined branch catches parse errors. A test should check that "1920×1080" still gives 1920 and 1080 in both places.